Calling InitializeLogger a second time (after an environment switch or a re-initialisation, say) leaves the earlier Serilog logger open. It keeps holding its rolling log file and never flushes what it has buffered. Re-initialising should release the previous logger cleanly so no log lines are lost or locked.

At present InitializeLogger builds a new LoggerConfiguration that writes to a daily rolling file under LocalApplicationData, in the group, plugin and Logs folders, and assigns the result straight to both Log.Logger and the static logger field. Whatever logger was there before is just overwritten. It is never disposed, so its file sink keeps the handle open and anything it buffered may never reach disk. If the new logger targets the same file, the two sinks can also end up fighting over it.

The simplest fix is to call Log.CloseAndFlush() before building the replacement. That flushes and disposes whatever Log.Logger currently holds. On the very first call it is probably just the silent default, so closing it should be harmless. The static field starts as Logger.None and otherwise only ever mirrors Log.Logger, so that one call covers it too. I'll also extend the method comment to say this happens. A test should initialise twice and check that the first log file is released and its earlier entries are flushed.